When a journal entry line is imported with a posting type that is neither Credit nor Debit, the line is still sent to QuickBooks Online with a posting type flagged as present. Lines without a valid credit or debit value should not carry a posting type, so the request reflects the source data.

In the journal entry import, the code sets JournalEntryLineDetail.PostingType to Credit or Debit according to Journalentrybased1.PostingType. It then sets PostingTypeSpecified to true unconditionally. So when the source value matches neither enum name, PostingType keeps its default, yet the serializer is told to emit it. That line goes out with a posting type the user never supplied.

The smallest fix is to make PostingTypeSpecified depend on the same comparisons that pick the enum value. It should be true only when the string equals PostingTypeEnum.Credit.ToString() or PostingTypeEnum.Debit.ToString(). I am not restructuring the branches into an else or a switch. I am only aligning the flag with them. The comparison stays case-sensitive, like the existing checks, so values such as "credit" in lower case are still treated as unspecified. Tests should cover Credit, Debit, an empty value, and an unknown value. The first two should set the flag to true. The last two should leave it false.